The transport constructors check their public and binding ports against a minimum of 1024, but the bound is an int while the ports are probably ushort. Both checks should compare in the port's own type, so they build cleanly against the shared guard helper and still reject ports below 1024.

Right now the constructor calls Guard.ArgumentNotLowerThan with publicPort or bindingPort and the bare literal 1024. That literal is an int. If the guard is generic over one comparable type, as it probably is, the call only works by widening the port, or fails to resolve, depending on how the guard's signature is declared. Other files are changing at the same time, so I still need to check that signature. Casting the bound to ushort makes both arguments the same type, and the comparison stays in ushort. I prefer this to naming the type argument at each call or adding an int overload to Guard, because it is the smallest change. 1024 fits in a ushort, so the limit does not change.

The sibling transport class has the same two calls, so it needs the same cast. Other call sites that pass literal bounds to this guard probably need a look too. The order does not change: both ports are checked before the null check on publicAddress.

Tests should pin down that 1023 throws for each port and 1024 is accepted. They should also show that a bad port is reported even when the address is null.